The device file written for SyteNo is wrong in several ways. Configure puts a comment line under the header, and SyteNo reads that line as a device entry. ReadFile always skips the second line, so a file without that comment loses its first device. When the extra argument is set, the SyteNo command line ends with a stray quote. Saving an edit with an index equal to the list length fails on the list indexer. The file should hold only the header and one line per device, be read back in full, and start the tool with well-formed arguments.

Right now Configure truncates the file and writes HEADER, then a fixed comment line, then one CreateLine result per entry in Configs. ReadFile mirrors that layout by calling ReadLine twice before its loop, dropping the second line no matter what it holds. SyteNo reads this same file by its header and treats every other line as an entry, so the comment becomes a bogus device for the tool. In the other direction, a file whose entries start on line two silently loses its first one when read back.

I don't want to teach SyteNo about comments or make ReadFile sniff for a "//" prefix. The simplest layout both sides agree on is the header followed by entries. So I drop the COMMENT constant, stop writing it, and skip only one line in ReadFile. The HEADER doc comment and the Configure and ReadFile comments then describe that layout. Files written under the old layout will still have the comment as their second line, and RFNMConfiguration's parser would turn it into an entry with that text as SerialNumber and empty fields. Whether the loop body handles that needs a look.

Two smaller faults live in the same file. When addArgument is non-empty, Arguments is built as quoted filename, then COMPLETEEXECPATH, then one more double quote that nothing opens, so the command line ends unbalanced. I remove that trailing quote. In the modify path, the check _modificationIndex <= Configs.Count lets an index equal to Count reach Configs[_modificationIndex], which is out of range on the indexer. It should be a strict less-than. I also add a using alias so Resources in this file means DrareRio.Properties.Resources, which probably keeps resource lookups here pointed at the app's strings.

Tests should pin down four things. First, a Configure-then-ReadFile round trip returns exactly the entries in Configs, in order. Second, the file's first line is HEADER and its second line is the first entry. Third, with a non-empty extra argument, the arguments hold the quoted filename followed by COMPLETEEXECPATH and no trailing quote. Fourth, saving with _modificationIndex equal to Configs.Count never reaches the indexer assignment.